The maintenance-state enum, EnumFlagsEstadoMantenimiento, no longer uses upper-case member names, so this view's references to CONSULTA, CARGANDO, EDITANDO and NUEVO fail to compile. The view needs to use the current names: Consultando, Cargando, Editando and Nuevo. Its behaviour must stay the same. It enters query mode at startup and on cancel, loading and then editing when a record is activated, and new mode when creating a record. That keeps the form building and its toolbar and tab logic reacting to the right states.

The view drives its state through ESTADO.Flag. The constructor puts it in query mode after InitializeComponent. Cancel stops tracking on _DatoActivo, clears the grid's active record and goes back to query. Record activation sets loading, binds the Plantilla_actualizacion item, switches to editing, then calls StartTracking and moves to the second tab. NuevoDato sets new mode before it selects the data tab. The old upper-case members are gone from the enum, so each of these assignments now has to name a current member.

Other views are being moved to the new names too, and they are not uniform. Some use Buscando, Consulta, Modificando, CargandoDatoInicial or EnNuevo. So I can't map the names mechanically without thinking. For this form I use Consultando for the resting query state. I use Cargando for the short window while the selected row is bound, Editando for an existing record and Nuevo for creation. As far as I can tell these keep the same meaning the old members had here. I'd still like to confirm that any state handler listening to ESTADO treats Consultando and Cargando the way it treated CONSULTA and CARGANDO. That matters because a state that falls to a default branch could change which toolbar buttons are enabled.

The order around tracking must not move. Editando has to be set before StartTracking, and StopTracking has to run before the flag returns to query. A test should check that cancel leaves the flag at Consultando with no active record. It should also check that activating a record ends at Editando with tracking on, and that new ends at Nuevo.